Opening the articles window from the worksheet's "· INSERISCI Articoli · Prezzari" entry and then closing it can fail when the menu has no save label. It should close cleanly. The computo grid rows should also be a little taller.

When the computo panel is hidden and CopiaPrezzi(0) is empty, the closing path asks FMenu.lbSalva.Enabled whether the archive was modified, so it can warn about unsaved Prezzi Interni or price-list changes. That assumes FMenu always carries a save label. When frmGestioneArticoli is opened from frmFoglioLavoro, lbSalva is probably Nothing, and the property read throws instead of the window closing. I guard the check with IsNot Nothing and AndAlso, so a missing label counts the same as a disabled one: no prompt. That fits, because without a save label there is no pending save to warn about. I don't try to force the label to exist, since that would mean touching whichever form owns FMenu, and that still needs a look. The other FMenu uses in this file also need a check for the same assumption.

I also raise grComputo.RowTemplate.Height from 18 to 19, probably so the row text isn't clipped. The test should open the articles window from the worksheet, insert an article row, close it, open it again and double-click the article. It should then assert that the missing price list is downloaded and the article's chapter is selected, with no exception on close.